The agents screen code has accumulated small inconsistencies that make it harder to read and maintain. The "My Agents is updating; try again shortly." text is typed out twice in the runner call path. Its copy can drift from any other place that reports the same state. A doc comment names an executable that does not seem to match the runner's current name. Another comment wrongly claims that the close button's font and rectangle are undefined in the class. One loop uses a needlessly qualified type name. I want this tidied up with no change in behaviour.

In the runner call path, when RunnerCheck.Ok() fails, the code builds a reply whose "error" entry is the literal "My Agents is updating; try again shortly." On the UI thread it then passes that reply to done. For commands other than add, run, move and import-claude-tasks, it also shows the same literal in a message box titled "hitGO". The two copies already have to be kept in step by hand, and the same state is probably reported elsewhere. So I'm pointing both at one shared value, RunnerCheck.Updating, and dropping the inline strings. Putting the message next to the check that decides it means callers can't disagree. I still need to confirm that RunnerCheck.Updating carries the wording users currently see, because nothing about the flow, the command exclusions or the IsDisposed guards should change.

The rest is comment and naming hygiene. The summary above the runner helper calls the executable hitgo-agents.exe. The runner is probably zalrivia-agents.exe now, and I'll check that against how the process is actually launched before I change the comment. In BuildGalleryHits, a comment says closeFont and closeRect are not defined in this class. AgentsScreen derives from ClaudeOverlay, and ClaudeOverlay uses both fields to draw its Close button, so they are presumably inherited. The comment misleads the next reader and should go. The fade timer's loop writes System.DateTime, while the very next line uses plain DateTime, so I'm making that loop match.

These edits are part of a wider readability pass. In other files, names like neo, neoFile, Layout2 and e2 get descriptive replacements, so this file should get the same care. There is no new behaviour to test. The useful check is that a failed runner check still yields a reply with ok false and the shared message. It should also still show the message box only for commands outside the four excluded ones.